The app no longer builds against the current FluentAvalonia release, whose dialog and flyout types now carry an FA prefix. MainView also still tries to load a XAML file that does not exist. The app should compile, launch to its main window, and be testable headlessly.

Right now this part of MainView defines an InitializeComponent that calls AvaloniaXamlLoader.Load(this). The view's tree is probably built in code in another partial part, and there is no MainView.axaml. So the loader has nothing to load, and the method probably clashes with the code-built part. I wrap it in a symbol that is never defined rather than delete it, so the intent stays readable. ShowUpgradeProgress still uses TaskDialog, TaskDialogProgressState and TaskDialogStandardResult. Those names no longer resolve in the library, so they become FATaskDialog, FATaskDialogProgressState and FATaskDialogStandardResult.

Using aliases would hide the library change. I prefer a plain rename, matching the other partial parts that move to FAContentDialog, FACommandBarFlyout and FASymbolIconSource. The loop still runs on a pool thread, and Hide is still posted to the UI thread, so that behaviour stays. A headless test should pin down that App starts to a MainWindow containing the MainView. It should also check that adding an offline device opens its page. The upgrade dialog needs a real device, so those tests probably won't reach it.